Order types are identified by the bare numbers 0, 1 and 2 in several places. These are the order type picker and the checks that allow ZAGEN lines, special articles and sawing lines only on project orders. Nothing ties these numbers to the ResourceOrderType values, so they can quietly drift apart. The goal is for every one of these places to clearly reference the order type it means, with no change in behaviour.

The picker fills its list with OrderTypeViewModel entries whose Id is hard-coded as 0, 1 and 2. A comment there warns that these must equal the ResourceOrderType values, because the selection handler casts the enum to int and compares it with Id. Other views compare Order_Type against a literal 1 to mean "project order". These views are the ZAGEN check in ResourceOrdersTabView, the special-articles guard and the saw-list guard. If the enum is ever renumbered, all of these break silently. I will set the Ids from (int)ResourceOrderType.VehicleStock, Project and VehicleStockProjectUnknown. I will also compare Order_Type against (int)ResourceOrderType.Project.

I keep the int casts rather than changing Order_Type or Id to the enum type. That would spread into API models and serialization. The code's intent fits in a simple cast. Before I start, I need to confirm that the enum values really are 0, 1 and 2 in that order, so behaviour stays the same. The code comments that still say "Order_Type 1" could be updated later. A test should check that each picker Id equals its enum value, and that only the Project type passes the three guards.